In the free monitor window there are three bugs. Adding entries through the dialog does not mark the project as needing a save. Moving a row down can crash when the stored register values list is shorter than the grid. When values are collected from the grid, a cell with no value picks up the previous row's value. All three should behave correctly so no edits are lost or corrupted.

After the add dialog returns OK, the handler calls GetMoreAddress for the last row and stops there. Nothing flags the FreeMoni part of the project as changed, so closing without saving loses the new entries. I'll add a call to PLCProject.SetNeedSave_Backup with PrjChangeEnum.FreeMoni, true, which probably matches how the other edit paths mark the project dirty; I still need to check that. In the move-down swap, FreeMoniList and RegValueList are swapped in parallel, but RegValueList can be shorter than FreeMoniList. Indexing curRow + 1 then throws. Rather than rework how RegValueList gets filled, I'll pad it with empty strings until it has at least curRow + 2 entries, just before the swap.

In the loop over FreeMoniList, sVal is declared once outside the loop and only assigned when MoniGrid[1, i].Value is non-null. A null cell therefore carries over the prior row's text. Resetting sVal to "" at the top of each iteration fixes that. Tests should cover three cases: saving after an add marks the project dirty, moving down the last-but-one row with a short RegValueList, and a null cell yielding "".